Our Revit event helper sometimes runs API work outside a valid Revit API context. When a synchronous request comes from Revit's own thread while no event is running, it quietly runs against the last application it saw. It can also create the external event lazily from any caller. That hides misuse and can fail or corrupt state in Revit. API work should only ever run inside a proper event, and the event should only be created at add-in start.

Today the `Handler` records `revitThread` and `Context` stores `lastApp`. `RaiseSync` has a branch for callers on `revitThread` that have no `context`: instead of waiting, which would block the loop that drives the event, it calls the action with `lastApp`. That object may belong to an event that has already ended, so the API calls run outside any valid context. Separately, `Enqueue` calls `Init()`, so the first caller creates the `ExternalEvent` from whatever thread or moment it happens to be in. `Init` itself warns that it must be called in a valid API context on Revit's thread. I'm dropping the fallback and the bookkeeping it needs (`revitThread`, `lastApp`), and removing the lazy `Init` from `Enqueue`. Guarding the fallback more tightly would still hand out a stale application, so I'm not keeping it in any form.

After this, `RaiseSync` runs the action directly only when `context` is set. Otherwise it enqueues and waits. A call from Revit's thread outside an event would now block, so I need to check every caller and make sure none does that. `Enqueue` will fail with a null `externalEvent` if `Init` was never called, so add-in startup must call `Init` before anything is raised. The other callers still need a look. Tests should check that actions run with the event's own application inside a context, that `RaiseSync` from another thread waits and passes on any error, and that nothing runs against a stale application.